Building a report inserts diagram JPEGs that stay locked on disk afterwards, because loading them holds the file open while the image lives. Users can't overwrite or delete those pictures until the images are released. Inserting pictures should leave the files free.

Today the report code loads each JPEG with System.Drawing.Image.FromFile and passes it to _InsertImageFromMemory. The main distribution diagram goes in at "70", "70", and other pictures stay at 100 %. Image.FromFile keeps the file handle open as long as the image object lives. Nothing here visibly disposes it, so the file probably stays locked until collection. The common loader, LoadJpgInPicture, has the same pattern and its doc comment says so. Wrapping the call in a using block would not work, because the image has to outlive the call site. So I read the bytes with File.ReadAllBytes into a MemoryStream and call Image.FromStream. That way no file handle is held.

The MemoryStream is deliberately left undisposed. GDI+ needs its stream alive for the image's lifetime, and a memory stream holds no OS resource. The 70 % scaling branch stays as it is. I apply the same replacement in both LoadJpgInPicture paths and update that comment. A test should load a picture, then delete or overwrite the file while the image is still alive, and check that this succeeds.